With no K button picked, the relay number box on a tile should choose which relay the on/off buttons switch, every time. Today only the first number counts. After that, changing the number has no effect and the earlier relay keeps being switched.

When no relay is picked by the K buttons, the handler writes the relay from numericUpDownR into adrR[0], but only while adrR sums to zero. That slot is never cleared. After the first press, adrR[0] keeps the old relay, the sum is no longer zero, and the new number is ignored.

I could clear adrR after every send, but the K-button picks have to persist, and slot 0 also holds the K1 pick. So I clear adrR[0] before the sum check only when K1 is not picked, i.e. when btIn1.ForeColor is not Blue, which the code appears to use to mark the pick. If K1 is picked, slot 0 is left alone.

Separately, numericUpDownNextAdr is fed setAdr directly. A value above the control's Maximum would probably throw, so I clamp it with Math.Min.

The test should first clear the K3 pick, which is probably what clicking btIn3 again does. It then sets the number to 5 and presses btOnR3, then 6 and presses again. Each time, the indicator for that relay must turn red.